The level 4 door freezes the game as soon as its checklist is shown. The GUI code waits in place for the player to finish each chore, but the player cannot act while the frame is stuck. Some drawn chores can also be numbers that match no chore, so the checklist can never reach five completed tasks and the door never opens. The door should show the current chore, keep the game responsive while the player does it, move on to the next chore once it is done, and open after all five. The other door levels share these problems.

Right now `Start` fills `level4` with five values. Each one is drawn with `Random.Range(1,8)`, which gives 1 to 7, and is then bumped up by one for each earlier value it is at or above. The comment already says slot i can reach 7+i, so the last slot can be 11. The switch in `OnGUI` only has cases for chores 1 through 9. A slot holding 10 or 11 draws no label and never adds to `taskCount`. The `taskCount == 5` check then can never pass.

The freeze has a separate cause. `OnGUI` wraps the task walk in a loop that runs until `taskCompletion` is true. Inside it, each case sets `currentTask` and then spins in a `do` loop until a static flag such as `PCBool.pcInteract1` or `DishesBool.dishesBool2` turns true. `OnGUI` runs on the main thread, so the interaction scripts that would set those flags never get a frame. The game hangs on the first chore.

For the range, I could clamp the bumped values or redraw when a value goes out of range. It is simpler to shrink each draw: slot i draws `Random.Range(1, 10 - i)`, which is 1 to 9-i. It takes at most i bumps, so it stays within 1 to 9 and always lands on a real case. The worked example in the comment (2, 5, then a draw of 5 ending at 7) still holds.

For the freeze, I could move the chore logic into `Update` or a coroutine. But every door script is built around this `OnGUI` switch, and `currentTask` is what the objects read, so I'd rather make `OnGUI` re-entrant. The walk starts at a cursor, `level4ArrListCount`, instead of 0. Each case shows its label and sets `currentTask`. If its flag is not set yet, it breaks out of the switch at once. The existing `do` block then only runs when the flag is already true, so it passes through a single time and clears the flag as it does now. After the switch, a nonzero `currentTask` means the chore is still asked, so the walk stops and the next `OnGUI` call resumes at the same slot. Otherwise the cursor moves forward. The outer loop becomes `while (false)`, so each call makes one pass, and the `taskCount == 5` check and the `if (taskCompletion)` block after it keep their places.

This depends on the completion branch setting `currentTask` back to 0. That branch is not part of what I'm changing, so it still needs a look. If it leaves the value set, the walk would stop on a finished chore and never move the cursor. I also need to check where `level4ArrListCount` is declared and whether anything resets it along with `taskCount` when the level restarts. The same pattern already appears in the `level2door`, `level6door` and `level8door` scripts. They need the same cursor, early breaks and draw range, so the levels behave alike.

A test should run `Start` many times and assert every `level4` entry is between 1 and 9. It should then call `OnGUI` with no flags set and check three things: it returns, `currentTask` matches the first slot, and the cursor and `taskCount` stay the same. Setting that slot's flag and calling again should raise `taskCount`, clear the flag and move the cursor. After all five chores, `taskCompletion` should be true.